The CollapsiblePanel designer code in App.Fragments refers to the dialog holder control by the bare name Dialogs.ObjectHolder. The companion file also has a `using Dialogs;` directive. These references are probably resolving to the wrong place, or are at risk of it, because a name like Dialogs can clash with a nested namespace or type under App or App.Fragments. We want every reference to mean the top-level Dialogs namespace, so the panel builds reliably and keeps wiring its ObjectHolder selection and removal handlers as it does today.

Right now CollapsiblePanel declares its objectHolderCollapsibleControlBase field as Dialogs.ObjectHolder. InitializeComponent constructs it the same way and attaches three delegates: Dialogs.ObjectHolder.SelectionHandler for deselect and select, and Dialogs.ObjectHolder.RemovalHandler for item removal. Inside namespace App.Fragments, C# searches for "Dialogs" starting from the innermost namespace and working outward. If anything called Dialogs exists under App.Fragments or App, that wins over the root namespace, and the designer code either stops compiling or binds to the wrong type. The `using Dialogs;` directive in the companion file sits inside the namespace block, so the same lookup applies to it. That is probably the source of the trouble, and the remaining collision is worth a look.

I'll prefix each reference with global:: so it is anchored at the root. That covers the field type, the constructor call, the two SelectionHandler constructions, the RemovalHandler, and the using directive. I prefer this to renaming the clashing namespace, which would spread changes across the project, and to a using alias, which the designer may rewrite. The name, size, tab index and handler targets stay exactly as they are.

Other files under App.Fragments that name Dialogs without qualification probably need the same treatment, and I should search for them. A test only needs the build to succeed and a check that the field is an instance of the root Dialogs.ObjectHolder with all three handlers still attached.